Battle code reads and writes hero attributes through several different enums: an EPlayerAttribute set in the buff and DOT logic, EAttribute and PlayerAttrType elsewhere, and HeroData.HeroAttrType in still other places. Their numeric ids are not guaranteed to line up. So a DOT that scales off max HP or attack, a crit or dodge buff that should refresh the pseudo-random state, or an attack-speed or move-speed buff that should fire its update event can look at the wrong slot. I want every battle attribute lookup to key on the one hero attribute set, so these effects see the values heroes actually carry.

In this file, attribute ids are cast from EPlayerAttribute. When eValDependOf is eSkillerBlood or eTargetBlood, the DOT setup multiplies the value by PA_health_point. For eSkillerAttack it multiplies by PA_physical_attack. The add and remove paths for attribute buffs compare _idAttribute and _idRelevantAttribute against PA_critical_hit_ratio and PA_dodge_ratio to decide whether to call target.setPseudoRandom(). onAtkOrMoveSpeedChange checks PA_physical_attack_speed and PA_speed_move before raising ATTACK_SPEED_UPDATE or the move-speed event. All of these only work if EPlayerAttribute numbering matches the keys the player data is stored under.

The rest of the battle code is settling on HeroData.HeroAttrType as the single vocabulary. Player logic, the HP bar manager, the world boss attack override, revive and HP-threshold checks, and slash-kill buffs all switch to it. Some ambiguous names are being clarified in the process: HERO_ATTR_HP becomes HERO_ATTR_CURRENT_HP, and HERO_ATTR_K becomes HERO_ATTR_SLASH_KILL_PROBABILITY. Once the other readers and writers key on HeroAttrType, an EPlayerAttribute cast here would probably point at an unrelated slot. A DOT could then scale by zero or by the wrong stat, and crit or dodge buffs would silently skip the pseudo-random rebuild. I could keep EPlayerAttribute and add a translation table, but that keeps two vocabularies alive and a mapping that can drift. Referencing HeroAttrType directly at each site is simpler and matches what the other files do.

The mapping needs care where names don't line up one to one. PA_health_point is used in the "Blood" branches as the multiplier for a percent-of-health DOT. I'm mapping it to HERO_ATTR_HP_MAX, not HERO_ATTR_CURRENT_HP, because the local variables are already named fMaxHp and fTargetMaxHp. A current-HP source would make the damage shrink as the target weakens. The other mappings are direct:
- PA_physical_attack becomes HERO_ATTR_ATK.
- PA_critical_hit_ratio becomes HERO_ATTR_CRIT.
- PA_dodge_ratio becomes HERO_ATTR_DODGE.
- PA_physical_attack_speed becomes HERO_ATTR_ATTACK_SPEED.
- PA_speed_move becomes HERO_ATTR_MOVE_SPEED.

The arithmetic, the fDelta ratios and the event payloads stay as they are. Only the ids change.

There are edge cases in the attribute values themselves. _idAttribute and _idRelevantAttribute come from buff configuration as plain ints. Whatever data authors the buffs must already use HeroAttrType numbering, or these comparisons will miss. That needs a look in the config tables and loaders. The crit and dodge check appears in four places: add and remove, each for both the primary and the relevant attribute. All four must change together, or adding a buff would rebuild the pseudo-random state while removing it would not.

Other places still need attention. Any remaining EPlayerAttribute users elsewhere in the project need finding. Once nothing references it, the enum can probably go. The other files also drop the headlands, game.proto and player.proto imports. If this file has a now-unused using for EPlayerAttribute's namespace, that should go too. It's worth checking how HeroData.HeroAttrType resolves from battleServer.database; it is written fully qualified here, so no extra using should be needed.

Tests should cover a few outcomes:
- A DOT with eSkillerBlood or eTargetBlood multiplies by the relevant unit's HERO_ATTR_HP_MAX, and eSkillerAttack multiplies by HERO_ATTR_ATK.
- Applying and then removing a buff on HERO_ATTR_CRIT or HERO_ATTR_DODGE calls setPseudoRandom both times, both as the primary and as the relevant attribute.
- A buff on HERO_ATTR_ATTACK_SPEED raises ATTACK_SPEED_UPDATE, and one on HERO_ATTR_MOVE_SPEED raises the move-speed event, each with the target id.
- A buff on an unrelated attribute raises neither event.